When device registration is refused during sign-in, the player only sees the client's generic message, even though the API explains why (for example, that the account is in use on another device). Show the API's reason instead, and keep the generic message when no reason comes back.

Right now the device registration call returns (true, "") on success. On a connection error it returns Server.NoConnectionMessage. Any other failure gets an empty string, and Server then falls back to its own message. So a refusal from the API, like "This account is in use on another device", never reaches the player. The response body already carries that reason. It is just never read.

I'll keep the connection-error branch as it is. For the other failures I'll parse the body into a small serializable type with a `message` field and return that text. JsonUtility is the simplest way to read one field, and it matches what's available in Unity. The body may not be JSON, for example an HTML error page or an empty body. In that case FromJson probably throws ArgumentException, which I catch and turn into "". A null result or a missing field also gives "". Tests should check three things: a refusal whose JSON carries a message shows that message, a body that isn't JSON falls back to Server's text, and a connection error still shows NoConnectionMessage. I'll also update the class summary to match.